The local variable in the close handler that holds the counts of further deliveries and pickups for the same recipient is called `list`. The name says nothing about what it holds. I want it renamed to something descriptive so the warning logic reads clearly, with no change in behaviour.

Today the handler calls `ViewModel.ShipmentsWithSameRecipient()` and stores the result in a `List<int>` named `list`. Index 0 is deliveries and index 1 is pickups. If either count is above zero, it plays an error sound and shows a modal message listing pickups (index 1) and then deliveries (index 0). After that it closes via `CloseOnChildWindowClose`. Besides the message labels, the only thing telling readers what the indices mean is the comment above and the German inline note. The name `list` hides all of it.

I'll rename it to `furtherShipments`, which matches the message key `Message_FurtherShipmentsExisting`. A rename touches only this method, because the variable is local. I could also split it into two named ints for deliveries and pickups. That would be a larger change, so I'll keep the indexing as it is. The condition, the index order in the message and the close call all stay the same, so no test needs to change beyond confirming the warning still appears when either count is positive.